The map read code and the serial command retry loop are full of bare numbers. The map kinds are the literals 0, 1 and 2, and the retry count is a hard-coded 15. The same values are repeated in several files, so a reader cannot tell what "case 1" means without tracing back. Changing the retry count also means hunting down every copy. The magic numbers should give way to meaningful names, shared across files, with no change in behaviour.

In this file the map-read routine loops `map` from 0 to 2. Three switch statements pick the base address of each block of map data, keyed on 0, 1 and 2. Elsewhere, the same 0/1/2 switches on `mapKind` pick the same addresses and a per-kind conversion formula. The values mean fuel, base timing and timing advance. In the command-send loop, `retry` starts at 15, and another file has an identical copy. I want named constants, MAP_KIND_FUEL, MAP_KIND_TIMING_BASE, MAP_KIND_TIMING_ADVANCE and CMD_RETRY, declared once where all these partial classes can see them. The files that share these loops probably sit in the same partial class, so I need to check that first.

The constants must be `const int` with the values 0, 1 and 2. C# case labels need compile-time constants, and the loop bounds depend on the kinds being consecutive, with fuel lowest and advance highest. The `default:` that falls through with `case MAP_KIND_FUEL` has to stay where it is. CMD_RETRY must stay 15. I could use an enum, but then every `int map` and `mapKind` and every cast would have to change, which is more churn than this cleanup warrants. The other files are getting the same treatment for graph sizes and item counts, so I'll follow that pattern. No behaviour changes, so a test only needs to pin down that the constants keep their old values and that the same addresses are read for each kind.